Many controller actions that create, update, close or delete records (cost centers, IT codes, clients, bank details, users, DCAs, approval hierarchies, agencies, departments and more) answer any HTTP verb. A plain GET, such as a followed link, a browser prefetch, a page reload or a crawler, can save or change data. Each of these data-changing JSON endpoints should accept POST only, and a GET should no longer reach it. Actions that only render views or return lookup data should keep working as they do now. The same rule should apply in every controller, not just this one.

In this controller the JSON actions that change state, such as SaveNewCostCenter, UpdateCostCenter, CloseStatusForCostCenter, SaveITCode, DeleteClientGST, SaveNewUser, SaveDCA, SaveApprovalHierarchy, CloseBankAccounts, SaveAgency, SubmitLeftEmployee and the depreciation and overhead savers, have no verb attribute. ASP.NET MVC will select them for GET as readily as for POST. Each one ends with Json(..., JsonRequestBehavior.AllowGet), so a GET request with query-string values binds the model, runs the save or close, and returns a normal response. Nothing stops a state change from happening on a GET.

The cause is that these actions have no verb restriction. AllowGet on the return value only controls whether JSON may be sent in reply to a GET. It does nothing to stop the action from running first. The fix is to put [HttpPost] on each mutating action, so that the action selector ignores them for other verbs.

I'm putting it on each action rather than on the controller class because the controller mixes both kinds of action. It also serves views and partials, such as the ViewCostCentersGrid partial and the CloseBankAccount, CloseDCA and CloseClient partial views. It also has lookup methods that return plain Json(clientTax) or Json(Designationlst). The views and partials have to stay reachable by GET; those plain Json lookups already fail on a GET, because Json without AllowGet defaults to DenyGet. A global filter keyed on action-name prefixes would be fragile. The names don't follow one pattern (SaveRoleOperaions, CloseDcaNotifications, SubmitLeftEmployee), and the rule would be hidden from whoever reads the action. An attribute on each method is explicit and matches how MVC expects verbs to be declared. I'll leave the AllowGet arguments in place. They become redundant for POST-only actions, but removing them would add noise and change nothing.

The main risk is the client side. Any view script that calls one of these endpoints with $.get, $.getJSON, a bare $.ajax with no type, or a link will start getting a 404 once the action no longer matches GET. Before finishing I need to search the scripts and views for each action name and confirm they use POST, and switch any that don't. I also need to check for same-named overloads. If a GET overload shares a name with one of these actions, the attribute now picks between them, and that should be intended. ApproveEmployeeTransfer takes loose string parameters, and those bind from form fields under POST just as they did from the query string, as long as the caller sends them in the body.

The same gap exists across the other controllers, so I'm applying the same rule there too. That covers HR payroll, holidays, leave rules, advance rules, employee bank and category, and transfer approval. It also covers the Login actions UpdatePassword and SubmitRoleLogin, Purchase (vendors, service providers, indents, SPPO invoices), term loans, and the cash and miscellaneous payables. Each of those needs the same check of its callers. Some further controllers may also need it, and they still need a look.

A test should pin down the contract for a representative set of actions. A GET to SaveNewCostCenter, UpdateUser or CloseBankAccounts should fail to resolve an action and return 404, and the same request as a POST should reach the action and return the Status JSON. A GET-only action such as one that renders ViewCostCentersGrid should still resolve under GET. A reflection-based test that lists the JsonResult actions whose names start with Save, Update, Close, Delete, Approve, Insert or Submit, and asserts that each carries [HttpPost], would catch new endpoints added later without the attribute.